The GSTR-1 HSN summary code no longer compiles. It still matches HSN codes through a property name that the HSN list model no longer exposes, and it imports a sales namespace it does not need. The HSN section of the return has to build again, with the same matching as before.

The HSN summary step loads the HSN list through models.HSNList(conn) into hsnCodes. It keeps each entry whose Hsn_sc is non-empty and appears in that list, then looks up the matching record to fill HSNItem. Both the filter and the lookup compare against HSN_Code. The HSN model now probably names that field HSN_CD, so the build breaks. The file also imports Velnerio.com.sales, and that import is no longer needed here now that the GST screens are rebuilt under Velnerio.gst.

The fix is to rename the member at both places: the Any filter and the FirstOrDefault lookup. The matching logic stays as it is, including the empty-string guard. I still need to check for other uses of HSN_Code across the project and confirm that the dropped using leaves nothing unresolved. A test should check that entries with an empty Hsn_sc or an unknown HSN code are left out, and that num runs from 1 in order over the entries that are kept.